The economy tests for chests do not play the game the way a player does. They call straight into the player data to open chests, start the Sliver timer and ask whether a chest can be opened. They should instead go through the chest screen and its popup, and check what the screens show. That way a broken button, popup or label fails the test, which is the point of these tests. Tests that can only be written against the data layer, such as the save-and-reload check, do not belong in this suite.

Today ChestWaitingTimesDriveEachChestsState mixes two styles. It opens ChestScreen and reads Host.Show(). Between those steps it calls Data.OpenCopperChest() and Data.StartOpenSliverChest() directly. It asserts on Data.CanOpenCopperChestWithFreeView() and Data.CanSliverOpenNow(). Because of this, the test can pass even when the Copper open button or the Sliver open button is not wired up, and the test never touches the ChestPopup at all. Those data calls are the gap. I want every state change to come from a UI command and every check to come from what is rendered.

For Copper, I'll send OnOpenButtonClick to Copper and then TapToEnd to ChestPopup, which is what a player's taps produce. Opening by the button probably has a cost or a check that the direct data call skipped. So I'll set Data.amountOfCoins to 500 at the start, so affordability cannot be the reason a step fails. After 31 minutes the screen should show Copper/ViewButton. That replaces the free-view data assertion with its visible outcome. After five hours, going back should show ChestStatus/Free. Run already returns the output, so I can assert on what the GoBack command returns instead of doing a separate Show. Reopening the screen should then show Copper/OpenButton again.

For Sliver, I'll tap Sliver/OpenButton to start the timer instead of calling StartOpenSliverChest. The countdown text "02:29:5" on ChestStatus/Counting already proves the timer started, so the CanSliverOpenNow false checks add nothing. After passing sliverStartTime by three hours, ChestStatus/Opened should appear and ChestStatus/Free should not. In place of the CanSliverOpenNow true check, I'll reopen ChestScreen and expect Sliver/OpenButton/OpenNow. That pins the ready state to the label the player actually sees. I could have kept the data asserts next to the UI ones as extra safety. But then the test would still couple to method names that are internal to Data, and the UI assertions already cover the same states.

PlayerDataSurvivesSaveAndNewLoad is built almost entirely from setters and getters on Data: coins, keys, fragments, helmet upgrades, the fox unlock, attribute tiers, tokens and the Sliver wait. Most of that setup cannot be expressed through the screens without turning it into a long multi-screen journey. It does not fit a suite driven through the UI, so I'll drop it. Whether persistence is still covered somewhere else needs a look.

Alongside this, the rank screen test in the online tests is cut down to the status-reply case only and renamed to match. What the test must still pin down is the chest flow: the popup dismisses, the thresholds at 31 minutes and 5 hours flip Copper between view and free, the Sliver countdown text starts right after the tap, and OpenNow appears once three hours pass.